When a constraint with a minimum occurrence of 0 is loaded into the editor, the constraint string is probably blanked part-way through loading, because one of the two selection lists is still empty. Loading should keep the existing constraint intact until both lists have a selection.

In the Constraint setter, when TemplateMinOccurs is "0", setting cbOption.SelectedIndex raises cbOption_SelectedIndexChanged before cbRepeating has a selection. BuildConstraintString checks whether either cbRepeating.SelectedItem or cbOption.SelectedItem is null, and in that case it returns "". The handler probably writes that result back into this.constraint or passes it on, so the archetyped constraint that was just set is wiped out or briefly reported as empty. I still need to check what the handler does with the value.

Returning this.constraint in that early-exit case makes the half-loaded state a no-op: the string stays as it was, and the real rebuild happens once both lists are selected. I prefer this over adding a "loading" flag or unhooking the event, because it keeps the fix in one place and covers any other path that reaches the method with a missing selection. I also need to update the comments in the setter and on the method so they no longer say an empty string comes back. A test should load a constraint with min occurs "0" and check that the constraint is never empty during or after loading, and that the final string has the expected "[min..max]" suffix.